The Add, Update and Delete operations on the company service contract name their payload parameter "entity", even though it is a domain contract object. Other service contracts already call such payloads "contract". The naming should be consistent across all service interfaces so callers and implementers see one convention.

The company service interface declares Add, Update and Delete as operation contracts that take an AuditLog and a Domain.Company.Company<Guid> called "entity". That name suggests a persistence entity, but the type is the domain contract that travels over the service boundary. Elsewhere, for example InsertBiddingWorkDataIndividualProduct, the payload is already called "contract". I rename the parameter to "contract" in all three methods. Types, return types and the OperationContract attributes stay as they are, so the operation signatures do not change.

I am applying the same rename across the company address, contact and supplier contracts and across the bidding contracts, so the convention is uniform. Implementing classes can keep their own parameter names and still compile. Still, I should check them and rename them too for consistency. Any caller that passes the argument by name, as entity:, will break and needs a look. A build of the solution is the main check. Beyond that, no behavioural test is needed.